In PdfName2.WriteName, the hex-escaping code uses names like num, b and b2 that say nothing about their role. This makes the escaping logic hard to read and review. Give these locals names that show they hold the byte count and the high and low nibbles, with the bytes written out exactly as before.

WriteName writes a slash, UTF-8-encodes the name, and walks the bytes. Any byte below 33, equal to 35, or reported by PdfParser.IsDelimiter is written as '#' followed by two hex characters. The code gets those characters by dividing by 16 for the high nibble and subtracting to get the low nibble. It then adds 48 for digits or 55 for letters, which gives uppercase A–F. The locals are named num, b and b2, so a reader has to work out that b is the high nibble and b2 the low one. I'm renaming them to length, high and low. The same kind of cleanup is happening in StreamHelper, NameTree and NameTreeBase.

I'm deliberately not changing the arithmetic or swapping in a formatting helper like ToString("X2"). The goal is readable names with byte-for-byte identical output, and the byte casts and compound additions stay exactly as they are. A test should pin this down. Names with spaces, '#', delimiters and multibyte UTF-8 characters should come out with the same uppercase #XX escapes as before, and ordinary bytes should still pass through unchanged.